When I connect again after a TCP link has dropped, the old connection keeps trying to reconnect in the background while a new one is made. Reconnecting should leave only the new connection alive, so that stray connections and reconnect attempts stop piling up against the device.

Right now the connect path resets ErrCount and LastErrorMessage, then builds a new CommManager from mConfiguration and DataItems and overwrites mCommManager. The old manager is simply dropped, never stopped. If its TCP link fell over on its own, it probably keeps its reconnect loop running after we forget the reference, and that loop goes on dialing the device beside the new manager. The fix is to call Stop on the previous manager, null-checked, before making the new one. I'd rather not reuse one manager and restart it, because the handlers read TxCount and the other counters from a fresh manager, and making a fresh one per connect is what keeps the shown numbers equal to the manager's.

Edge cases. On the first connect mCommManager is null, so the null-conditional covers that. Stop also has to be harmless on a manager that was already stopped cleanly. That likely holds, but I still need to check it. The old manager's event handlers stay subscribed, and they read mCommManager, which by then points to the new instance. So a late event from the old manager could copy the new manager's counts. That still needs a look.

For tests, the connection test that stops and then starts again should wait until the second connect is seen (connected == 2). Only then should it count the pending accepts on the listener. A test should pin down that after a stop and restart, the listener gets only the expected connections, with no extra ones from a lingering reconnect.